In the sign-in panel's title code, the variable holding the localized LOGIN_REWARD_TITLE template is named `laststr`, which says nothing about its role and suggests "last string". It should carry a clear name so the title logic reads plainly. Displayed text must stay exactly the same.

When the panel has a network connection (`MeiRiLingQuManager.getInstance().m_hasNet`), it reads the day count from `GameState.GetInt("dijitianqiandao")`. It then fetches the localized LOGIN_REWARD_TITLE string into `laststr` and sets `m_title1.text` by replacing "{0}" with that count. The value is a format template, not a "last" string of any kind, so the name misleads anyone reading it. I am renaming it `titleFormat` to match what it holds. The same pass of renames is going through other files, for example `coinItemSet` becoming `gemItemSet` where it holds the gem pack set, and `flag` becoming `canMountCompanion`.

This is a pure rename. The `Replace("{0}", ...)` call stays. I am not switching it to `string.Format`, because that would change how a template with other braces behaves. The variable is local to this block, so nothing else needs editing. No new test is needed, but the title should still show the day count substituted into the localized template.